The loop that lists a management pack's resources works correctly, but its local variables have cryptic abbreviated names (mper, resrc, dasmb, asmbl, resco, repo). It is hard to tell which cast belongs to which resource kind. That makes the ordering of the type tests, which is what decides each label, easy to get wrong when someone edits it. I'd like these variables renamed to descriptive names that match the resource types they hold. The output and behaviour of the listing must stay exactly the same.

For each key, the loop looks up the element with FindManagementPackElementByName and casts it with as to image, deployable resource, deployable assembly resource, assembly resource and plain resource. It pattern-matches report first, then checks the casts in a fixed order: report, image, deployable assembly, deployable, assembly, resource. The comment explains the intent: the most specific types come first so the general Resource case does not claim a derived one. With names like dasmb and resrc, it is hard to check that the deployable-assembly test really comes before the deployable test. I want the names to make that order readable. This is purely a readability problem, not a logic bug.

I'm renaming instead of restructuring, for example into a switch on type. A switch would change the shape of code whose ordering is carefully commented, and it could quietly change which branch wins for an element that matches several types. The new names are element, deployable, deployableAssembly, assembly, resource and report. They line up with the type names and with the resType labels. The ten-character padded labels, the FileName reads and the fallback branch, which prints "*** " plus the runtime type name, all stay as they are. Only the variable they reference changes. I need to check that none of the new names shadows another local in the enclosing method, especially resource or assembly, and that nothing later in the loop body still refers to the old names.

Since behaviour should not change, the useful test is a regression check on the listing. A pack holding a report, an image, a deployable assembly, a deployable resource, an assembly and a plain resource should produce the same label and file name as before for each one. A non-resource element should still be labelled with its type name.